Monsters break when they have no camera-shake component attached. Without it they never settle into idle, never show the killer effect when they find the player, and the chase update stops early whenever the player hides, is in attack range, or the monster's access is banned. Camera shake should be purely cosmetic: a monster without it must still idle, find, chase and attack normally. Separately, when a monster's move count runs out at a way point, it should stay idle there before moving on, rather than carrying straight on.

Right now MonControl fetches JCameraShake in three places and returns from the whole method if it is missing. In OnFind that skips the facing log and the killer-effect setup that follows. In OnIdle it skips assigning m_IsWait, m_ReturnMode and everything after, so the monster never really becomes idle. In the chase check it abandons the rest of the update whenever m_bIsPlayerHideMode, m_IsInAttackRange or playerMapCheckManager.IsMonsterAccessBan() is true. The shake is only a visual effect, so letting its absence gate monster behaviour is the bug.

The fix is to invert each guard: call SetShake or StopShakeLoop only when the component exists, and otherwise fall through to the existing logic. I prefer this to requiring the component or adding it at runtime, because the shake has no bearing on the state machine and a silent skip matches how it is used. A related test should remove JCameraShake from a spawned monster and check that it still idles near its way point, enters eMonFind with KillerR playing, reaches eMonAttack and damages the player, with no exceptions.

In the way-point handling, the branch that starts the OnExit coroutine when the move count runs out does not return, so execution probably continues into the code below and moves the monster on instead of letting it wait. Returning right after the coroutine starts should fix that. A test should set MoveTotalCount to 1 and check that the monster reaches Idle and stays at the second way point's x position.